A building's hasRoad only updates when an adjacent road tile changes. A house built next to an existing street reports no road, and a house moved away from a street still reports one. hasRoad should always match the roads beside the tile the building stands on now.

Today hasRoad is a stored flag with a private setter. OnAdjacentRoadsChanged is the only place that sets it: it resets the flag, then scans the grid neighbours for a Road component. Building or moving a building never calls that hook, so the flag goes stale. It stays false for a house placed beside an old street and stays true after a move away from one. I could also call the hook from the build and move paths, but every new placement path would then need to remember that call. Reading the neighbours inside the getter is cheap and can never go stale, so I make hasRoad computed and leave OnAdjacentRoadsChanged as an empty hook, since callers probably still invoke it.

The getter returns false when checkForRoad is off, which the old hook did not check, or when the tile has no grid. The tests should build a house beside an existing street and assert hasRoad is true, then move it away and assert false. In the grid, RemoveAtIndex should free a tile's cells using the size it currently stands on when not forced. Cancelled or refused moves of a two-cell tile need a test too, so both cells end up restored.